Callers holding only the repository connection's data access cannot get a property instance for a family's described property. They need one from the family itself, so that whatever instance the family already caches is reused rather than a separate, duplicate one being built.

The connection data-access interface, IRepositoryConnectionDataAccess, answers family questions such as owner kind and owner through TryGetFamilyOwnerKind and TryGetFamilyOwner. It exposes nothing about property instances. Code that reaches a family through the connection therefore has no way to turn an IPropertyDescription into an IPropertyInstance. Building instances outside the family would probably bypass the family's cache and yield duplicates. So I am adding CreatePropertyInstance(FamilyId, IPropertyDescription) to the interface and bringing in the ObjectsProperties namespace. The doc comment says families cache the result.

Unlike the owner lookups, this method returns a plain value rather than using the Try pattern. An unknown family id, or a description that does not belong to the family's description, will need a defined failure, probably an exception. Every implementer of the interface must gain this method; I still need to find them. Tests should check that two calls with the same family and description return the same cached instance, and that invalid inputs fail clearly.